When the game installs its StreamingAssets, every shipped file should carry one and the same modification time: the game's build time. Today the installer asks the file system for the game assembly's write time again for each resource it copies. That repeats the same lookup in the loop, and the intent of "dated as the game's build" is harder to see. The summary comment also has overlong lines that should be rewrapped to match the rest.

Install walks the game assembly's manifest resource names and skips any that do not start with "StreamingAssets/". For each one it creates the target directory, copies the resource stream into a fresh file, and then calls File.SetLastWriteTimeUtc with File.GetLastWriteTimeUtc(game.Location). The build time is a property of the assembly, not of each resource, so re-reading it per file is needless I/O. In principle it also lets files get different stamps if the assembly's timestamp changed partway through. I'll read it once into a local, built, right after taking the assembly, and pass that to each SetLastWriteTimeUtc. A static field or lazy cache doesn't seem worth it: Install runs once per start, and a local keeps the value scoped to this call.

Behaviour should otherwise stay identical. Filtering, copying and the later Robots handling from Application.streamingAssetsPath are untouched, though whether that later part reuses the assembly time probably needs a look. I'm also rewrapping the XML summary so its lines follow the file's usual width, without changing its wording. A test should install the assets and check that every installed StreamingAssets file has a last-write time equal to the assembly's last-write time, so all of them match exactly.